The moving-notes module's handlers are hard to read because their local variable names don't match what they hold. `songsSeperator` holds a song file name in one handler, a score CSV path in another, and a control name in a third. `songsImage` holds a player column name in one place and a button name in another. `TestTable` holds a panel name. There are also redundant casts and a round trip through a string just to set a panel to hidden. Please make these handlers say what they mean, without changing what they do.

The three handlers here reuse a few generic local names for unrelated jobs. In the level-chosen handler, `songsSeperator` is the text of the clicked level control, and it is copied into `__movingnotesmod_levelchosen.Text`. In `__movingnotesmod_scorebuttonsclick`, the same name holds the full path built from `b4pdir`, the Songs folder and a `LevImageButton` caption, and that path is then handed to `LoadCSV`. `TestTable` holds the lowered runtime name of `ScoreStatsPanel`, and `songsImage` holds a column `MappingName` that becomes the first cell of each stats row under the "Name" column. In `__movingnotesmod_songlevelsgo_click`, `songsImage` and `songsSeperator` hold the `propName` of a level button and a score-number button, captured before `Dispose` so the hashtable key can still be removed.

None of this is a behaviour bug, but the names actively mislead. So I am renaming each local per method to what it holds. That gives `songFile`; then `scoreFile`, `panelName` and `playerName`; then `buttonName` and `numberName`. A single shared name would just recreate the confusion, so each method gets its own. The other handlers in this module are getting the same treatment (`_k` becomes `_index`, `ctrlr` becomes `table1Name`, and so on), so the naming will stay consistent across files.

Next, the casts. `t` and `stat` are already typed `CEnhancedTable`, so casting them to `CEnhancedTable` again before `.name` and `AddEvents` adds nothing, and neither does the `(Control)` cast when adding them to the panel's `Controls`. The lookup `(Control)(CEnhancedTable)htControls[...]` used to set `Visible` can become a single cast to the table type. That needs `CEnhancedTable` to expose `Visible`, which it should as a control; `Controls.Add(t)` without a cast also relies on it being a `Control`. For the tip box, `(int)(double)(Count)` is simply `Count`. The block that builds the string "false", lowercases it with `cul` and parses it with `bool.Parse` always produces false, so assigning `false` directly is the same.

I am deliberately leaving the rest as it is. That includes the string-typed loop counters parsed with `double.Parse`, the `i == "" ? 0 : ...` guards, and the Remove-then-Add order around `htControls`. The existing comment explains that `Hashtable.Add` throws on a duplicate key while `Remove` on a missing key does nothing, so reordering that would break reopening the panel. `panelName` is still recomputed before the stats table is built. That is redundant but harmless, and I'm keeping it so the control flow stays identical.

Edge cases mostly carry over unchanged. Empty score-button text still gives index -1 and looks up `LevImageButton-1`. `rnd.Next(0, Count)` still excludes its upper bound, and the list is non-empty because the tips are added just before. The other locals such as `i` in `__movingnotesmod_scorebuttonsclick` keep their declarations. One small risk: the `string x = "false"` local in the tip block is declared inside the try, while the level-chosen handler has its own method-level `x`. Removing it can't clash with anything. I still need to check that no later code in that method reads that inner `x`.

For verification, a build must succeed, since the compiler catches any missed rename. Then a manual or scripted run should check that picking a level sets the level label and copies the song file. Opening the score panel twice should not throw, and the stats table should still come out sorted by Skill descending, with a "Name" column holding the player names. Going from the level list to the game should dispose and unregister both button sets, and panel22 should start hidden and right-aligned.